The XactContents view model no longer compiles against the current shared libraries. It imports messaging namespaces that no longer resolve, it asks the estimate data object for its messenger directly, and it sets note items using an item-type enum that has moved. Nearby view models and models in the same module have the same problem. The file needs to build again, with the same behaviour: attachment refreshes reach only the affected row, and notes are still created as notes.

Right now this view model imports `MvvmLight.Messaging` plus two `Core.MP.Model` sub-namespaces (`CoreDatabase`, `MessageBoxModel`) that it probably doesn't need. It gets its messenger through `_estData.GetMessenger()`, both in the `Messenger` property and in the attachment path that sends `XCRefreshMessage(true, idxs)` with just the selected item's id. When it creates a note it sets `transferItemDoc.Type = ItemType.Note`.

The fix is to line up with how the sibling files are being updated. The messaging library lives under `GalaSoft.MvvmLight.Messaging`. The messenger is now fetched through the static helper `EstimateMessenger.GetMessenger(estData)` rather than an instance method. Transfer item types now come from `Jalterel.Core.Project.TransferItemType`. I'll write out that fully qualified enum at the use site, as the distribute view model and the LIN helper do, instead of adding an alias. That way there is no clash with whatever `ItemType` is still visible through `Core.Data.Estimation`. I'll also drop the two unused `Core.MP.Model` usings.

The messenger has to be the one resolved per estimate. Otherwise the grid listening for `XCRefreshMessage` won't hear the targeted single-row refresh. A test should check two things. First, attaching an image sends a refresh whose index list holds only `SelectedItem.Id`. Second, the note created for an image has type `TransferItemType.Note`. Other places in the project that still call `GetMessenger()` on estimate data need a look too.